The migration that moves the old dispatcher/announcer settings into the configuration repository crashes if an already saved configuration item has no navigation host. Such items should be skipped when looking for a match, and migration should carry on. The migration test should cover this case.

When the migration looks for an existing configuration item that matches the dispatcher host, it calls `c.NavigationHost.Equals(dispatcherHostAddress, ...)` inside `FirstOrDefault`. Any item whose `NavigationHost` is null throws a null reference, so one stored system with no host breaks the whole migration. I will switch to the static `string.Equals` with the same case-insensitive comparison. That handles null on either side: a null host simply does not match, the search moves on, and no extra null filter or try/catch is needed.

The test needs to reproduce this. Before running `MigrateUp`, I save a `ConfigurationEdit` through `ConfigurationRepository` holding one item named "no host" with no host set. Then migration must still succeed and the user version must still reach 2. Because the default configuration now has more than one item, the assertion picks the migrated item by the name "plant-server" rather than calling `Single()`. The existing field assertions then check that the real item migrated correctly next to the host-less one.